Calling the effect-playing helpers on a fight item that has no ability information set throws a null reference error. This happens both with just a state type and with a type plus a world position. An item without ability data should simply play no effect and return nothing, not crash the fight.

The single-argument PlayEffect(FSMStateType) reads information.emitPoint and passes it together with mTransform.position to the three-argument overload. The two-argument PlayEffect(FSMStateType, Vector3) reads information.emitPoint the same way. The existing comment already notes the cause: the field is read before the overload can check for null. When information is null, both helpers dereference it immediately and throw. Whatever null handling the three-argument overload has never gets a chance to run.

I'll put the guard in each caller, returning null when information is null. That matches what a caller gets when no effect is produced. I'm not changing how the full overload behaves. It takes the emit point as a value, so I can't rely on it to catch the missing data, and I haven't confirmed what it does with a null point. When information is present, the calls stay exactly as they are. A test should pin down that both helpers return null without throwing when information is unset.